Uninstalling a hub entry deletes its folder whenever any hub marker is present, even if that marker belongs to a different entry. Uninstall should only remove a folder whose marker names this same entry, so that someone else's installed content is never wiped by mistake.

Right now Uninstall builds the folder path from DirectoryFor(entry.Type) and entry.Id. It only checks that a file named MarkerName exists there before calling Directory.Delete recursively. A marker left by a different entry, for example one copied or renamed into this folder, is accepted just as well, so the folder gets deleted even though this entry does not own it.

I plan to read the marker, deserialize it as a Marker, and compare its Id with entry.Id. On a mismatch, or if the file is missing, I throw the same IOException as today. A null deserialization also counts as a mismatch. A malformed marker lets the JsonException propagate instead of being swallowed, and I say so in the comment. I still need to check that Run reports any exception and not just IOException.

Tests should cover four cases: a matching marker deletes the folder, a marker with a different Id keeps the folder and throws, a missing marker throws as before, and malformed JSON throws with the folder left intact.